Matching a culvert, pump or bridge between two versions of a MIKE11 network file fails when the item has been renamed but keeps its branch and chainage. Users comparing an edited network lose the link and see it as a deletion plus an addition. A renamed item at the same chainage should still be matched.

Right now the chainage fallback in recFindNode, the branch taken when the target carries "(EX2)", needs three things to hold before it accepts a node. The file has to match without regard to case. The chainage difference has to be within _ChainTolerance. And the current label has to equal the target label, again ignoring case. That last test defeats the purpose of the fallback. A renamed structure sits at the same chainage but has a different label, so it never matches. The exact-name path above it already covers the case where nothing is renamed. I'll drop the label comparison and keep the file and chainage tests. The guards against nodes that are already marked "(EX:", "(*)" or "(M)" stay in place. They probably stop one node from being claimed twice.

Without the label check, two structures within tolerance on the same file could now match the wrong one. The tolerance check and the first-found order are what keep that in bounds. For the test, I'll load river_edited.nwk11, whose first culvert is renamed, and search for "(EX2)" plus the original culvert's name. The test asserts that recFindNode returns that exact node.